The native math wrappers in NumberHelper expose the F011 and F024 entry points under uninformative names (NativeOperationF011, NativeOperationF024), while callers in the trading and market-data code expect readable names like Subtract and Min. The build and the code's readability depend on these matching.

Both declarations bind to msvcq110.dll, taking two doubles and returning a double. Only their managed names say nothing. Call sites elsewhere use other names: NumberHelper.Minimum, AlignDown and an unclear frbGiCOKM. Those need to resolve to something real and descriptive. From how the callers use them, F011 is probably subtraction and F024 the minimum of two values. So I rename them to Subtract and Min. The DllImport attributes, the EntryPoint values and the signatures stay the same, so the native binding does not change. Nothing is added on top, such as an alias wrapper, to avoid keeping two names for one call.

Every caller has to move to the new names. That includes the CTPUI fill-price code and the CtpMarketData level-stepping loop. Other files may still use the old names and need a look. In the fill-price code there is a comment about a "tick-aligned open" that now passes through Subtract(open, tick). Whether that matches the comment needs checking. A test should confirm that F011 returns p0 − p1 and that F024 returns the smaller argument, including for equal and negative inputs.